The flourish prefab, a tagged moving trigger box, is built by hand in two places with the same steps. The only difference is its collider size: 1 in one setup and 0.5 in the other. The sprinkle-effect prefab is also defined twice, and one copy ignores tags, so the 1UP and flaunt-success effects are tagged afterward by hand. The copies can drift apart. I want one shared way to build each prefab, with the existing sizes and tags kept.

In this file the flourish setup does several steps in order. It makes a "Flourish" prefab, tags it g_Flourish, adds spfx_flourish, a renderer, a Rigidbody2D, and a 1×1 trigger Box, then assigns the result to pk_summon. The other player setup repeats the same steps with a 0.5×0.5 box. Only the box size differs, so I'll put the steps in a static helper in this file that takes the size and returns the prefab. Each setup then becomes a one-line call that passes its own size.

The other file also has its own one-argument Sprinkle. That overload exists next to the tag-aware Sprinkle(name, tag = "Untagged") here, which is probably why it sets 1UP and FlauntSuccess tags afterward. I'll remove that copy and pass "g_1UP" and "g_fSuccess" as the tag argument. The Animator added to fx_fSuccess is unchanged. I still need to confirm that the surviving Sprinkle adds the same components the removed one did (spfx_sprinkleFX, renderer, Rigidbody2D). I'll also update its summary to list roses and 1UP.

A test should check that both pk_summon prefabs still carry the g_Flourish tag, spfx_flourish, a Rigidbody2D, and a trigger box of size 1 and 0.5 respectively. It should also check that fx_1UP and fx_fSuccess keep their tags.